The cash-register test suite does not cover the payment screen's guard rails, so regressions there could go unnoticed. I want tests showing three things. A cash payment below the total is refused with "Uang Tunai kurang!" and no sale is saved. The trial build refuses a new sale once it is at its limit, shows its trial message, and saves nothing. Discount, tax and service on the main form chain in order: tax is taken on the discounted amount, service on the amount after tax, and the total matches. These rules decide what customers actually pay.

The suite already drives the main form through the `Ui` helpers. `Ui.Start` opens it, `Menu` puts an item on the order, `PilihMejaBaru` answers the table picker, and `Ui.Scalar` queries the database directly. What is missing is a way to go through the payment dialog itself. Every payment scenario needs the same setup: a fresh item, a new table, open `frmBayar`, type the cash amount and press pay. So I want a single helper for that, not two copies of the callback.

The helper, `Bayar`, creates an item priced at 12000 and makes up a table name from the clock ticks, so repeated runs do not collide on a table that is already in use. It sets `ui.OnForm` so that modal forms are handled as they appear. When the table picker comes up, the new table is chosen. When `frmBayar` comes up, the amount goes into `txtTunai` and `btnBayar` is clicked. After that `btnBatal` is also clicked, because a refused payment leaves the dialog open, and a modal that never closes would hang the test. I still need to confirm that pressing cancel on a form that has already closed is harmless. I expect it is, since the button sits on a disposed form and the handler only closes.

For the outcome, I look in the database rather than in the UI. `MAX(NOMORPENJUALAN)` from `DETAILPENJUALAN` for the test item's code is null when nothing was written, because the item code is unique to this test. That is a clean way to say no sale was stored, and it does not depend on how the grid is redrawn afterwards.

The underpayment test pays 10000 against 12000. It expects the null result and "Uang Tunai kurang!" in `ui.Messages`. The trial-limit test brings the sales table up to the limit with placeholder rows before paying the exact amount. It expects no saved sale and a message starting with "Trial versi hanya dibatasi dengan 50 data transaksi". The placeholder rows get a recognisable prefix and are always deleted in a `finally`, so the shared database is left as it was and later tests are not affected. I do not want the test to know more about the trial than that it refuses the sale and shows its message.

The tax test has to turn on setting S62 the same way the settings screen saves it. Otherwise the discount boxes probably behave differently, so the setting is set back to '0' in a `finally`. Each percentage box gets focus before its text is set, because the handlers probably only recompute from whichever box the user is editing. The expected figures follow the chain. 100,000 less 10 % gives a discount of 10000, leaving 90,000. Tax of 9000 on that makes 99,000. Service of 9900 on that makes 108,900. The Rp boxes hold plain numbers, while `txtTotal` is formatted with a thousands separator, so I assert "108,900". That string may depend on the test culture, and I should check it.

Some fields such as `txtPotonganRp` and `txtTotal` are not public, so they are reached through `Ui.Field`. Others such as `txtPajakRp`, `txtServiceRp` and `btnBayar` are read directly. Supporting changes in the helper class, such as message capture and item creation, probably need a look in the test support code as well.